The e-mail helper class no longer builds against the newer HtmlSanitizer package the solution is moving to. That package renamed its namespace, and it no longer takes the allowed CSS classes as a named constructor argument. The ticket service's method for loading messages for e-mail history also changed its signature in the same rework. I want this file to compile again without changing its behaviour. Sanitized e-mail HTML should keep exactly the classes, tags, attributes and schemes it keeps today, and the quoted message history in outgoing e-mails should still be built from the same messages.

Today the sanitizing method builds its sanitizer with `new HtmlSanitizer(allowedCssClasses: ...)`, passing only the six classes it wants to keep: "requestor-quote", "fw-message", "fw-to", "fw-toCC", "fw-subject" and "quote". Everything else comes from the library's built-in defaults. It then adds "class" to AllowedAttributes, removes "required", and adds the "data" scheme. The file imports `Ganss.XSS`, both AngleSharp namespaces, and a Workflow namespace that it probably no longer uses.

In the newer package the namespace is `Ganss.Xss` and the constructor takes an options object. If I fill in only AllowedCssClasses, every other set in the options would start empty, and the sanitizer would strip almost everything. So I build the options with AllowedTags, AllowedSchemes, AllowedAttributes, UriAttributes, AllowedCssProperties and AllowedAtRules copied from HtmlSanitizerDefaults, plus the class list. Each copy goes into a new HashSet rather than passing the defaults by reference. The calls that follow still mutate the sanitizer's sets: adding "class", removing "required", adding "data". Without fresh copies, those edits could leak into the shared defaults and affect any other sanitizer in the process. The at-rule set is typed by AngleSharp's CssRuleType, so I refer to it as `AngleSharp.Css.Dom.CssRuleType`. That lets me drop the `AngleSharp` and `AngleSharp.Html` usings, which appear unused otherwise, and I'll confirm nothing else in the file needs them. I considered subclassing or a shared factory for the sanitizer, but this is the only construction site I'm touching, and building the options inline keeps the intent readable.

The two GetTicketMessageHistory overloads call `_ticketService.GetTicketUserMessagesForEmailHistory`. That service method now takes one more boolean as its last argument, and I pass `true` in both calls. I still need to check what that flag controls in the service and whether `true` reproduces what these callers got before. The reference-based exclusion of `excludeTicketUserMessage` stays as it is, so it still only removes the same instance.

For edge cases: the constructor no longer supplies any defaults, so forgetting a set would silently empty it. The at-rule set is the one most easily missed, because it is typed differently from the others. I also want to check that the newer defaults match the old ones closely enough that mail bodies don't visibly change. Other files are moving in the same rework, including renamed language and account-storage enum members, so the whole project needs rebuilding. Stray references to the old names or namespaces may still be elsewhere.

A test should sanitize a sample body and pin down the following. A div with class "requestor-quote" keeps its class, while an unlisted class is dropped. The "required" attribute is stripped. A data: image source survives. Ordinary tags and inline CSS properties from the defaults are kept. A second test should confirm that the message history text for a ticket still lists the expected messages, and leaves out the excluded one.